The client has no way to express "no value" for a chat type, a guild member grade, or a language, so code that needs an unset or not-applicable state has nothing to compare against. The community broadcast type also lacks the herald announcements (rare equipment obtained, angel stone counts and grade-ups, gold shop multipliers, artifact gambles, party requests, reinforcement, world boss and death match ranking rewards) that arrive with fixed numeric codes 39 to 48. Those messages need to be recognised.

Today `fcE_CHAT_TYPE` ends at `EnterChannel`. `fcE_GUILD_MEMBER_GRADE` runs from `MEMBER = 0` through `STAFF` to `MASTER`, so a player outside a guild has no grade of their own. `fcE_LANGUAGE_TYPE` ends at `THA`, with no trailing comma. `fcE_COMMUNITY_CAST_TYPE` stops at the guild war win and lose count casts, so herald codes from the server have no matching member. I'm adding a sentinel at the end of each of the first three enums: `None`, `NON`, and `NONE`. Placing them last means every existing member keeps its ordinal, which matters if these values are sent over the wire, saved, or used as array indices. I'll also fix the missing comma after `THA`.

For the herald casts I'm setting explicit values from 39 to 48 instead of letting them number on from the guild war entries. That pins them to the server's codes, whatever the implicit value of `CAST_SET_GUILD_GUILD_WAR_LOSE_COUNT` turns out to be. I still need to confirm that value is below 39, because C# silently allows duplicate enum values. A trailing sentinel also changes any code that loops over a whole enum or treats its last member as a count, for example language pickers or per-grade tables, so those call sites need a look. Tests should check that existing ordinals are unchanged, that codes 39 to 48 map to the right herald members, and that language enumeration skips the sentinel.